Comparing two result runs in the result logger gives wrong output on machines with a German locale. The runs write their numbers in the current culture, so a yield is stored as "200,5". The comparison reads those numbers as if "." were the decimal separator. As a result, absolute and relative deviations come out wrong or as "-", and the row colouring does not match the real deviation. The comparison should read the numbers in the same culture the runs write them in, so that deviations and colour bands are correct on German systems.

Today BerechneAbsoluteAbweichung and BerechneRelativeAbweichung parse the current and reference values with double.Parse and CultureInfo.InvariantCulture. Any parse failure makes them return "-". The comment even states that inputs must use "." as the decimal separator. The colouring method parses the relative-deviation text with float.Parse, also invariant. Its "-", "n.a." and "" fall into the catch and stay white. The deviation strings themselves are built with ToString() and no culture, so they come out in the current culture. That means the colouring step already reads back text written in a different culture from the one it parses with.

The runs write their values in the current culture, so the cleanest fix is to parse in CultureInfo.CurrentCulture in all three places. Writing and reading then agree. I could instead normalise the stored files to invariant, but that touches the writers and existing saved runs. Switching the parse side to CurrentCulture keeps old German-locale results readable. Under an invariant or en-US culture nothing changes. Under de-DE, a value like "200,5" parses correctly instead of becoming 2005 or failing. The comments at the subtraction and at the float.Parse should say the current culture is now used.

A test should set CurrentCulture to de-DE and restore it afterwards. It should save two runs with "200,5" and "199,5" kWh, compare them, and assert that the absolute column shows "-1". It should also assert that the row gets Color.Gold, because 1 kWh is 0,5 % of 200,5, inside the 0.1 to 1 % band. That checks both the deviation parsing and the colour parsing together.